In the DICOM query/retrieve form, the period drop-down does not show readable entries, and two informational labels (label8 and label_State) use a colour that can be hard to read. The period choices should show proper text, and those labels should look like standard secondary text under any system theme.

The designer code sets comboBox_Period.DisplayMember to "Name". The items bound to that combo probably expose their user-facing string as a "Text" property rather than "Name", or "Name" gives an internal identifier. Either way the list shows the wrong thing or falls back to ToString. Pointing DisplayMember at "Text" should make the drop-down show the intended labels. Before relying on that, I still need to check the type of object added to comboBox_Period and confirm it has a public Text property. Otherwise binding quietly falls back to ToString and nothing looks wrong.

label8 and label_State use SystemColors.InactiveCaptionText for ForeColor. That colour belongs to inactive window captions, not to dimmed body text, and it can clash badly with the form background on some themes. SystemColors.GrayText is the system colour meant for muted text, so it stays themed without hard-coding an RGB value. The resources may also set label properties through ApplyResources, but that call comes before ForeColor is assigned, so they cannot override it. A quick manual check should confirm the period names show up and both labels stay readable under normal and high-contrast themes.